On the new tunnel target prism wizard's first page, typing a vertical offset like "1,5" sends 15, because the comma is read as a thousands separator. Values should use '.' as the decimal point, and text that does not parse should send 0, as the page already promises. Separately, a state broadcast that lacks the extended values (point id, description and so on) must not break the page: the user's later edits still have to reach the server.

The position setters parse with NumberStyles.Number under the invariant culture. That style allows thousands separators, so "1,5" quietly becomes 15. This contradicts the setter comment, which says text that does not parse sends 0. I'll switch PosChainage, PosHor and PosVert to NumberStyles.Float. It still accepts sign, whitespace, decimal point and exponent, but rejects the comma, so "1,5" falls back to 0. I could instead turn commas into dots, but that would change the documented invariant-'.' contract, so I won't. The same style applies in the relocation wizard's page 3, which parses the same way.

The state handler dereferences PointId.Value, Description.Value, NumberSets.Value and the position values directly. A sparse payload, for example one with only NextCommandEnabled and an empty AvailablePrismTypes, throws there. That probably leaves the remote-set guard engaged or the update half applied, so later edits might not be sent. Null-conditional access avoids the throw. I'll also fix the UseJoystick notification, which raises "OrientationWizardPage1Dto" instead of this page's DTO name.

The test should show that "-2.5" still sends -2.5 and "1,5" sends 0.0. It should then push a sparse state and wait until the DTO's PointId is null. Finally it should check that setting PosChainage to "1250" still sends 1250.0.